The section dimension labelling code names its width and height label objects sectionimensionsW and sectionimensionsH. The letter D is missing, so the names read as typos and are hard to search for or recognise. This sits alongside a wider cleanup of unclear local names in the drawing, load and section code. The labels should keep exactly the same behaviour: same positions, same text, same rotation of the height label. The only goal is names that read correctly, so the code is easier to maintain.

Right now the method builds two MeasurementsTextModel instances. One is the width label, placed at the horizontal midpoint of the shape from MinY and MaxY and at sectionWidthMeasurementPositionY. The other is the height label, placed at sectionHeightMeasurementPositionX and the vertical midpoint from MinZ and MaxZ. The width object is never used after it is constructed, because its constructor puts the text block on the canvas itself. The height object is used again: its textBlock gets a RotateTransform of -90, with a pivot given relative to its own Position.y and Position.z. Both locals are misspelled "sectionimensions…", and that is the only problem here.

I am keeping this to a plain rename: sectionimensionsW becomes sectionDimensionsW and sectionimensionsH becomes sectionDimensionsH. Every use of the H variable changes with it, in the RenderTransform assignment and in the two pivot offsets. I could drop the unused W variable and keep just the constructor call, but the comment points out that the object is deliberately not stored. A named variable still documents which label is which, and keeping it avoids any change in behaviour in a rename-only pass. The nearby renames (xMat/xStar to xOuter/xInner, athis to forceAtX, escunits to nameParts, tauMertCalc to tauMxTCalc) follow the same idea.

These are method locals, so no other code can refer to them and nothing else has to change. A test would only need to confirm that the canvas still gets both labels, with the height label rotated -90 degrees about the same pivot. Compiling cleanly is probably enough to show that no reference was missed.